The test helpers only work for tests that start Form1 with a command line and click one button on a modal dialog. That leaves some behaviour with no way to test it. One gap is the external tool, which reads its setting from the settings directory, and that directory is not created for tests. Another is the Setup dialog, which is shown on its own without Form1. A third is any dialog where the user does more than press a single button. The helpers need to cover these cases. Tests should also be able to check which arguments shell2 passed to the emulator it started.

Right now `Run` puts everything on a fresh thread: it resets the type initializers of `Module1` and `Form1`, sets `InternalCommandLine` through reflection, runs the optional `before`, shows the default `Form1`, stops `Timer1`, calls `check` and closes the form. Any exception is captured and rethrown afterwards. The thread is the important part, because default forms are per thread, so each test gets fresh instances. The problem is that the thread handling and the Form1 lifecycle are one piece. A test that only wants `My.MyProject.Forms.Dialog2` on its own clean thread has nothing to call, short of starting Form1 or copying the thread code.

I'll move the thread-and-error handling into its own routine, `OnThread(body)`, and have `Run` pass its Form1 sequence to it as the body. `Run`'s behaviour stays the same, and a setup test can call `OnThread` directly to show Dialog2 modally. I considered adding more optional parameters to `Run` instead, such as a flag to skip Form1. That would make a routine that is already awkward harder to read, and a separate helper is clearer.

`ClickWhenShown(form, button)` has the same kind of limit: on `Shown` it can only press one specific button. I'll turn it into `WhenShown(form, action)`, which still detaches itself on the first `Shown` and then runs whatever the test passes in. Pressing a button becomes `Sub() b.PerformClick()`, and a test can pick a button at run time, as the tool tests do by indexing into Dialog4's buttons. Every existing call to `ClickWhenShown` in other test files has to be changed to the new form, so I need to look through them all.

The external tool setting is read from a file under `Settings`, and the news check reads a file there too. Tests write those files, so setup should create that directory next to `Work`. `CreateDirectory` does nothing if the directory already exists, so it is harmless. Last, I'll add `Launched()`, which reads the shared `objProcess` field through `Shared_` and returns its `StartInfo.Arguments`. That lets tests check exactly what shell2 handed the first emulator it started. The tests built on all this should cover: Dialog4's first and third choices and what each hands the tool, with Cancel running nothing; Dialog2 writing the `.prg` association; and the news button showing for another version but not for this one.